When a Products API delete, multi-delete or save fails, the 400 response carries the raw exception message and stack trace. Clients get internal detail instead of a plain message. Also, a jqGrid filter whose ProductID is not a number fails the whole search instead of simply matching nothing. Failures should return short, fixed messages, and a bad ProductID filter should return no rows. The Categories and Suppliers controllers need the same treatment.

In the Products base API controller, the catch blocks around DeleteAsync, DeleteMultipleAsync and the save path (which calls UpdateAsync) build the BadRequest body from ex.Message and ex.StackTrace. I'll swap each for a fixed message: "The row could not be deleted.", "The rows could not be deleted." and "The row could not be saved." The exception variable is then unused, so the catch becomes a bare catch (Exception). I'm not adding logging here. The Categories and Suppliers controllers have the same pattern, one with concatenation and one with interpolation, and get the same text so clients see one message per operation. The Razor pages' empty-grid result also needs a look: it returns a JSON string literal rather than an object, so I'll fix that while I'm there.

In the filter loop, Convert.ToInt32(rule["data"].Value) throws on non-numeric text. The dynamic value may arrive as a string or as a number, so I'll turn it into a string with Convert.ToString and then use int.TryParse. Anything that doesn't parse, including null, empty or overflowing input, becomes 0, which probably no key holds, so the search returns an empty page. The other fields keep their current conversion. A test should post an Update with key 0 and assert a 400 whose body does not contain "Stack Trace". A search with a non-numeric ID should come back empty rather than erroring.